When the list form reloads its data and there is nothing bound to the binding source, the reload still tries to sort the grid by the WK column and to reselect the previously current record. That can fail instead of just showing an empty view. The reload should cope with having no data. Separately, the filter builder dialog opened from this form is never disposed after it closes, and it should be released properly.

The reload assigns bs to dgMain and bindingNavi. It then always calls dgMain.Sort on dgcWK in ascending order, and when WK is not -1 it calls bs.Find("WK", WK) to put the user back on the same record. If bs.DataSource is null, as it probably is when the load produced nothing, neither step has anything to work on and both can throw. I'll guard the sort with a bs.DataSource null check, and add the same check to the reselect condition next to WK != -1. I could return early from the method instead, but that would also skip whatever comes after the reselect block. Checking only those two steps keeps the rest of the reload running as it does now. A test should reload with a null data source, once with WK set to -1 and once with a real key, and expect no exception. It should also check that with real data the grid still comes back sorted and the record is reselected.

In the filter handler, the F_FilterBuilderForm is created, shown with ShowDialog and then dropped. A form shown modally is hidden, not disposed, when it closes, so it holds its resources until it is collected. I'll wrap it in a using block. bs.Filter is still read from f.GetFiter() inside that block after the dialog returns, so the value is taken before disposal. The existing behaviour stays: the filter is replaced whichever button closes the dialog.